The event provider for the time-block-groups COM events does not build. The class already relies on a sink-helper list, a connection point and a connection-point container, but none of them is declared, and there is no cleanup routine that drops subscriptions. It should compile, and disposing it should unadvise every registered sink and release the connection point, so server-side subscriptions do not leak.

The constructor of ITimeBlockGroupsEvents_EventProvider casts its argument and stores it in m_ConnectionPointContainer. The init routine's comment says the add_ methods call it only while m_ConnectionPoint is null. Neither member is declared, and neither is m_aEventSinkHelpers, so I declare all three at the top of the class. The Dispose path probably calls a cleanup method named Finalize and then suppresses finalization, which is how the sibling providers describe their Dispose. I still need to check that this file's Dispose matches that.

I write the cleanup in the same shape as the sibling providers I'm updating in step, so the classes stay consistent. It locks on the instance and does nothing if m_ConnectionPoint is null. That guard also covers the case where no handler was ever added and the helper list was never created. Otherwise it unadvises each helper's m_dwCookie, then calls ReleaseComObject on the connection point. Exceptions are swallowed, since cleanup may run after the COM server has gone away and must not throw.

A test should attach several handlers and then dispose. It should confirm that Unadvise is called once per cookie and that the connection point is released. It should also confirm that disposing a provider with no subscriptions does not throw.